Wrapping object values, including null, into usual values is done with cast chains like `(__Usual)(object)x` throughout the project. Those casts do not reliably produce the intended wrapped value. Every such spot, including the drag-image check in the tree-view drop handling, should wrap values the same dependable way.

In the tree-view drag handling, the code finds the item under the cursor. If there is one and `DragImageList` is not a wrapped null, it sends `DragLeave` to the image list and drop-highlights the target. The right-hand side of that comparison is built as `(__Usual)(object)null`. That relies on whichever conversion operator the compiler picks for an object-typed expression, and probably not on the one meant to hold an object reference. Calling the `__Usual` constructor with `(object)null` states the intent directly, so the comparison is made against a usual that holds a null object.

The same cast pattern appears in comparisons, `AAdd` calls, `Send` arguments and constructor arguments in many files. They all need the same rewrite, or the project will be left mixing two forms with possibly different meanings. A test should check that the tree-view branch is skipped when there is no drag image list and is entered when one exists.